In the depot document form, the MDI window-list menu item is still called barMdiChildrenListItem1, the designer's default. Every other bar item follows the m_mnu naming convention. Give this field a meaningful name that matches the convention, so the code stays readable and consistent. Nothing visible at runtime should change.

The form declares a DevExpress BarMdiChildrenListItem field named barMdiChildrenListItem1. It sits among fields such as m_mnuMyComputer and m_mnuMyDepot. The designer code creates it, adds it to the bar manager's items, and sets Caption "New Session", Id 22 and Name "barMdiChildrenListItem1". The default name says nothing about what the item is for, and it breaks the m_mnu prefix pattern. I am renaming the field to m_mnuWindowList.

The rename has to reach every reference. In the designer file those are the construction, the entry in the items array, and the property block with its comment header. I keep the runtime Name string "barMdiChildrenListItem1" as it is. I also leave Id 22 and the "New Session" caption unchanged, so serialized bar layouts and Id-based lookups should still match. Any other code that uses the old field name, including links placed in menus or bars, still needs a search so the project compiles. A build plus a quick check that the window list menu still appears with the same caption is enough.